The forms refer to the identification-type and company-type enumerations under names that no longer agree: some say EntidadJuridica, Extranjera, Personal or Extranjero, while others already say CedulaJuridica, PersonaFisica or Dimex. Every form should use the one set of names for physical IDs, legal-entity IDs and DIMEX, so the project builds and each option keeps meaning the same thing everywhere.

In this form, the clearing switch on pTipo uses clsInfoProveedores.TiposIdentificacion.EntidadJuridica to clear the business name and cédula, and Extranjera to clear the name and surname fields. Any type not listed clears nothing, so a case label that no longer matches the intended member would make that type clear nothing. When the company record is built, cboTipoCedula value 2 maps to TiposEmpresa.Personal and the fallback maps to TiposEmpresa.Extranjero. Elsewhere the code compares against TiposEmpresa.PersonaFisica, TiposEmpresa.Dimex, TiposIdentificacion.CedulaJuridica and TiposIdentificacion.Dimex, so the enumerations are probably being settled on those names. I will point each reference here at those names. I will not add aliases, because two names for one value would bring the confusion back.

The combo values 1, 2 and 3 and the branch order stay the same. Only the target members change, so 1 still gives PersonaJuridica and 3 still gives EntidadGubernamental. The other forms that still use Fisico, Juridico or PASAPORTE need the same renaming. I also need to look at whether any persisted integer values depend on the old member order. Tests should check that the project builds, that each combo value produces the expected TiposEmpresa, and that clearing for CedulaJuridica and for Dimex empties the right fields.